The response parsers for the sales-ranking operations and several others (ramen values, friend shop data) fill their struct arrays in an awkward way. They first take a ref local to each array element and then assign through it, two lines where a plain indexed assignment does the job. Please simplify these so the parsing code reads naturally, with identical parsed results.

In APIOperationGetAllSalesRanking each of the four loops builds a struct value (TotalRankings, MonthRankings, WeekRankings, DayRankings). It sets RankingItem from GetArrayParam("\t"), binds a ref local to the array slot, and writes the value through that ref. Because the struct is fully built before the write and nothing touches the ref afterward, the ref local gives no benefit over assigning to TotalRankingss[i] directly. The same holds for the nested Topping and Area writes in the sibling classes. Writing the built struct into an array slot copies the value either way, so a direct indexed assignment behaves the same. I'm not switching to mutating the element in place through the ref: that would change the style more than needed, and in the nested cases the inner array lives on a local copy that is only stored at the end.

The read order of GetStrParam, GetIntParam and GetArrayParam calls must not move. The comments note that the month block starts only after all total rows are consumed, so I only touch the assignment lines. The sibling parsers (GetSalesRanking, GetSalesRankingInGrade, GetRamenValue, GetFriendShopDirect) share the pattern and get the same treatment. A test should feed a canned parameter stream with several rows per section, including a zero count, and check that every array element and the scalar fields match what the parser produced before.